Exceptions caught in the solution's executables are recorded on the presentation object with many different AppError severities (SoftError, NoDiag, Medium, Fail, STOP, Hard and others). There is no consistent rule behind the choice. We want every such catch to report one uniform error severity, so error handling and display behave predictably.

In RightsDependendObjects, four catch blocks currently call anObject.ErrorState.Set(e, AppError.SoftError). One of them has a comment saying errors are reported as a soft error on the presentation rather than thrown to the caller. Across the other executables the same pattern uses a grab-bag of values: NoDiag, Medium, Fail, ApplicationError, CriticalError, SeverityRecoverableError, Alert, Err, STOP, SOLUTION, Hard, ThrowError and more. Nothing in these call sites explains the differences, so the severity seems to depend on whoever wrote each file.

I'll switch every catch to AppError.Error rather than trying to pick a "right" level per file, which would just recreate the inconsistency. The catch blocks still set the error state rather than throwing, and the one that returns null still does. That means the soft-error comment now misstates the severity. It should probably be reworded.

The change spans more files than this one, so I'll search for the remaining ErrorState.Set calls. Whether the old AppError members can be dropped needs a check for other users. A test should confirm that a failing executable leaves ErrorState set with AppError.Error.